When the host stops listening, the pending accept callback still runs and throws, because the listening socket is already closed. That leaves an unhandled exception on a background thread each time hosting ends. Turning hosting off should end the accept quietly.

SetupConnection is the async accept callback. Right now it calls tSocket.EndAccept inline, inside the ConnectionPoint constructor call. When TurnOff closes the listening socket, the outstanding BeginAccept completes anyway and calls back. EndAccept then throws, probably ObjectDisposedException or SocketException depending on the runtime. Nothing catches it. I want to call EndAccept on its own line first, catch those two exception types, and return without building a ConnectionPoint or touching listenerBlocker. I'll use an exception filter rather than a bare catch so that real bugs still surface. A flag check on isOn before EndAccept would race with TurnOff, so catching is more reliable.

The reading side in ConnectionPoint needs the same care for EndReceive, BeginReceive and EndSend. It also needs to handle a zero-byte read and several '#'-terminated messages arriving in one read. The tests should cover hosting then disposing with no exceptions recorded by the frame driver, and a peer joining a host.